Several gameplay and UI scripts carry small redundancies: values computed and never used, needless indirection, and repeated expressions. The end-sequence overlay fade is one example. I want these tidied so the code reads plainly, with behaviour left exactly as it is.

In EndSequenceManager, `overlay` must already be a GameObject, because it is handed straight to `LeanTween.cancel` and `LeanTween.color`, and after the cleanup `SetActive` is called on it directly. `FadeInOverlay` and the fade-out's `setOnComplete` callback both go through `overlay.gameObject.SetActive(...)`. On a GameObject, `.gameObject` just returns the object itself, so that hop adds noise and nothing else. I am dropping it rather than changing the field's type, because every other use in these methods already treats `overlay` as the GameObject.

Behaviour should be identical. The fade-in still cancels existing tweens, activates the overlay and resets the colour to clear. The fade-out still deactivates the overlay when its tween completes, ignoring time scale. The other files get the same kind of pass: unused tween ids go, as do a redundant `GetComponent<Person>()` on a `Person` and temporary locals. A check should confirm that the overlay is active and fully transparent at fade-in start, and inactive after fade-out completes.